Removing the post-role mapping for a post writes its "nothing to change" log entries under the operation name 添加岗位角色映射 (add) instead of 删除岗位角色映射 (delete). This happens when no employees are found for the post, or no mapping is found for those employees, so the audit log misreports what was done. The same delete path also fails on role IDs beyond the 32-bit range, even though role IDs are handled as long values. Separately, the BOS parameter configuration is held in one static shared by all requests. Concurrent requests with different contexts can then read each other's settings. All three should behave correctly.

In the delete flow there are three branches that log a failure. Two fire when no employee information needs changing (未找到需要修改的员工信息) and one fires when no post-role mapping exists for the employees. All three call SaveUpdateLog with _AddpostRolemap, which looks like a copy from the add path. The fix is to pass _delPostRoleMap in each of them. The message, target (string.Format(_postId, postId)) and result arguments stay as they are. The existing test that checks PlatformCalls for the post-7 case must now expect "operateName=删除岗位角色映射" with the rest of the line unchanged. It would be good to also cover the missing-mapping branch, which logs but does not return.

Further down, when roles are removed from an entity, the code runs int.Parse on role["FRoleId_Id"] and assigns the result to a long roleId. That value is then looked up in deleteRoleList. Any role ID above int.MaxValue throws an OverflowException and aborts the delete. Using long.Parse matches the declared type and the list's element type. A test with a role ID larger than int.MaxValue should show that role being removed.

_Isconfig is a static PostRoleConfig that Initconfig(Context ctx) fills in. On a server handling several contexts at once, one request can overwrite it while another is reading it. Marking it [ThreadStatic] gives each thread its own copy. I am choosing this over a lock because a lock would only serialize the writes and would still leave one shared value for all contexts. A [ThreadStatic] field's initializer runs only on the first thread, so I drop the "= null" initializer; the default is null anyway. One edge case remains: pool threads are reused, so a thread may hold a config left over from an earlier context. I still need to check that every entry point calls Initconfig before reading _Isconfig and does not skip it when the field is already non-null.